The goods class has no way to report what an item gives a hero. Screens such as item tooltips and equipment views need the item's physical attack, its magic attack and a readable list of its other bonuses. Each bonus should read as its name and "+value", one per line. These figures live in the goods' property rows (Dict_Goods_Prop, named through Dict_Prop). Without them, these screens cannot show what the equipment adds.

The goods class already holds an id and the selling logic, but nothing ties it to its property rows. Other code is probably written against three members named GetTurpitude, GetAntichrist and skill_Name. The first two are the physical and magic attack, and the last is the text of the remaining bonuses. The names are unclear, but callers use them, so I keep them and add a comment saying what each means. The data is in Dict_Goods_Prop, and each row's PropId resolves through DictPropDao to a Dict_Prop whose StaticName says what it is ("ATK", "MAG_ATK" and so on).

I add one private helper that walks the goods-prop list, keeps the rows for this goods id whose StaticName matches, and sums their ValNum. Both attack getters call it with their static name and cast the sum to int. skill_Name runs the same walk but skips ATK and MAG_ATK. It builds a "PropName +ValNum" line for each other row and joins the lines with newlines. If a PropId has no Dict_Prop, the row is skipped and nothing throws. If nothing matches, the result is 0 or an empty string. Summing rather than taking the first match copes with repeated rows. Fetching the whole list on each call is simple but not cheap, and it probably needs a later look.

Tests should cover these cases: an item with one ATK row, an item with two MAG_ATK rows summing, attack rows left out of skill_Name, and an unknown PropId being ignored.